The margin converters that set the left or top margin from a model value crash or misbehave. This happens when the paired property is missing, and when the paired value comes from a comma-decimal culture. Both margin values should be read with the same tolerant number handling. A missing paired property should leave the current margin untouched instead of failing.

This converter takes the left margin from the incoming value, which the left parse above reads with myNFI after turning commas into dots. It then looks up the top value through _topProperty. Today it reads _topProperty.Key without checking that _topProperty exists, so a converter with no top property throws a null reference before any margin is built. The top string is also parsed with plain Double.Parse. That uses the current culture and skips the comma replacement, so "1,5" and "1.5" can be read differently or throw depending on the machine. A FormatException then resets the whole margin to zero.

I'll add a null check on _topProperty ahead of the key check, so a missing property behaves like an empty key and keeps currentValue.Top. I'll also parse the top string the same way as the left value. Reusing myNFI is simpler than adding another parsing path. The sibling top-margin converter needs the mirror fix for _leftProperty. Tests should cover a null top property, comma and dot decimals under a comma culture, and a non-numeric top value still giving a zero margin.